The class that holds a Run SQL step's settings no longer compiles. Its fields and its deserialization constructor still refer to the run-time enum, the database-type enum and the SQL statement collection through a `CRBase` namespace. Those types now live elsewhere: the two enums under `XDoc.AldaZo.RunSQLCRObjectIcon` and the collection under `XDoc`. The fix is for this class to point at the types where they actually live, so the project builds again. Saved Run SQL steps should still load with the same defaults as before when a value is missing or unreadable.

This class implements ISerializable and holds one Run SQL step's settings: timeout, run time, execution order, database type, connection details and the statements in `m_SQL`. Every reference to the run-time and database-type enums goes through `XDoc.CRBase.RunSQLCRObjectIcon` or the shorter `CRBase.RunSQLCRObjectIcon`. The statement collection is typed as `CRBase.SQLStatementCollection`. Those names no longer resolve, because the enums now sit under `XDoc.AldaZo.RunSQLCRObjectIcon` and the collection under `XDoc`. Other files are getting the same kind of namespace correction at the same time, such as the `LanraTor` and `PririRia` imports, so this is one piece of making the project compile again.

I could add an Imports line or a namespace alias and leave the bodies alone. The file, though, already writes fully qualified names inside `GetType(...)` and a shorter form in the fallback assignments, so I keep that pattern. The `GetType` calls and field declarations get the full `XDoc.AldaZo...` path. The catch blocks use `AldaZo.RunSQLCRObjectIcon`, which resolves from inside `Namespace AldaZo`. The statement collection becomes `XDoc.SQLStatementCollection` everywhere: the field, the pre-allocation, the `GetType` and the fallback. Only the type references change. The fallbacks stay `RunSQLRuntimes.BeforeJob` and `RunSQLDBTypes.Odbc`, and a missing or unreadable `m_SQL` still yields a new, empty collection rather than Nothing. The parameterless constructor still leaves `m_SQL` as Nothing, as its comment says.

The risky part is existing saved documents. `info.GetValue` is asked for the enum and collection types by their new names. I need to check whether streams written earlier still convert to them. If not, each read lands in its catch, and steps silently come back as BeforeJob, Odbc or with no statements. Some related files read their enum values as `Integer` and cast them. Whether these two enums need the same treatment is worth a check against a real saved file before I call this done.

Beyond compiling, a test should serialize a populated instance and deserialize it. It should confirm that `m_Runtime`, `m_DBType` and the statements in `m_SQL` come back unchanged. A second test should deserialize a stream without those keys and confirm the three fallbacks: BeforeJob, Odbc and an empty, non-Nothing collection.